The print commands declare their foreach loop variables with the leading-underscore style used for private fields, so `_printDocument` looks like a member next to `_printDocuments` and `_applicationData`. Locals should follow the local naming convention, keeping fields and loop variables easy to tell apart.

In this command the loop walks `_printDocuments` with a variable named `_printDocument`. It checks that variable for null and uses it as `info.FileName` for the `ProcessStartInfo`. The underscore prefix is the field convention in this class. Here it sits on a local that differs from the field `_printDocuments` by one letter, which invites misreading or a typo that still compiles. The fix is a plain rename to `printDocument`. I don't want to restructure the loop or touch how the `Arguments` string is quoted from `_applicationData.User.PdfPrinter`. That would mix behaviour with a naming cleanup.

The same pattern appears in the sibling print command that uses the "Print" verb, and in the attachment loop that converts files to PDF (`_attachment` over `_attachments`). I'll rename those in the same pass so the convention is consistent. Behaviour must stay identical: same null check, same file name, same arguments. Existing tests, if any, should pass unchanged. The only real check is that every use inside each loop body gets renamed, including the lambda-adjacent uses in the attachment code.